Using an iCade controller, a keyboard or the arrow keys does nothing useful, because the key-handling path for them fails. The lookup table that maps key codes to game buttons is never filled in, and the per-button state arrays are never allocated. Every iCade button should press and release the matching game button. The stick or arrow keys should drive the four directions, and Return should act as whichever button the player has assigned to select in the saved settings. External-controller and keyboard players then get working input instead of a crash or dead keys.

Right now `icade_button_selected`, `icade_button_type` and the static `icade_key_code_tbl` are only declared. Nothing gives them a value, so they stay null. Any code that reads the table or indexes the two state arrays, such as `icade_move_key_on` and whatever translates raw key codes, probably throws or never matches. That is why external-key input is dead. The fix is to give all three real contents at declaration: allocate both state arrays with `KEY_DIR_SC_UP` entries, and write the mapping table out as data.

I'm keeping the mapping as a static table, not a switch over key codes, because the surrounding code already expects an array of short rows. Each row holds the key code, a press/release value, the target button, the edge it reacts to and a group marker. An iCade button sends one code when pressed (codes 4..11) and a different one when released (16..23), and both arrive as key-down edges. So the release codes map back onto the same buttons 4..11 with the release value set. The arrow keys (24..27) map to buttons 0..3 and are released on their real key-up edge. Return (34) can't name a fixed button, so its target is `0x1000 | 102`. That should mean "the button stored in `sys_save[102]`". I still need to confirm that the consumer decodes that flag this way, and that it stops at the `-1` sentinel row that ends the table.

Two things need checking. First, `KEY_DIR_SC_UP` has to be larger than 11, or indexing buttons 4..11 overruns the state arrays. Second, the meaning I give the fourth and fifth columns has to match the code that walks the table. Tests should check four cases. Pressing Y turns button 4 on and T turns it off. An arrow key holds its direction until key-up. Return follows a changed `sys_save[102]`. An unmapped key leaves every button untouched.